The object's close-down lifecycle tracks its state with bare integers 0, 1 and 2, and plays an animation named by a string literal, "end". A reader has to guess what each number means, which makes the run → closing → destroyed flow easy to misread or break. Give these values readable names and keep the behaviour exactly as it is.

Right now `m_nState` starts at 0 in `Start`. `OnTryDestroy` moves it from 0 to 1 only when it is still 0, and sets `m_fLeft` to 1.2f, so repeated requests are ignored. `Update` counts `m_fLeft` down while the state is 1. Once it reaches zero or below, the state becomes 2 and, if an `Animator` exists, the "end" clip plays. The numbers carry all the meaning and nothing names them.

I'll introduce named constants `kRun`, `kTryDestroy` and `kDestroy` for 0, 1 and 2, plus `kEndAnim` for "end". They must keep exactly those values so nothing that reads `m_nState` changes behaviour. I'm using constants rather than an enum because the field stays an int, and other code may compare against it, which I still need to check. The 1.2f delay stays a literal this time. A test should pin that a second `OnTryDestroy` doesn't reset the timer, and that "end" plays exactly once after the delay.